When file-evaluation records are converted to a DataTable for saving, their year is not carried over. Each record's Year therefore never reaches the database, so evaluations cannot be told apart by year. The year should be saved along with the other fields.

The method builds a DataTable from the list of file-evaluation models, probably for a bulk insert. It declares one column per field (UpdatePerson, UpdateTime, DelSign, and so on). For each model it creates a row and fills it with SetField. The model carries a Year, but the table has no column for it, so that value is silently dropped on the way to storage. The fix follows the existing pattern: declare a Year column typed int right after DelSign, and set it from model.Year in the same block that sets DelSign.

Using SetField rather than the indexer matters if Year is nullable, because SetField stores DBNull for a missing value, as the existing comment notes for UpdateTime. Column order matters too. If the bulk copy maps by position rather than by name, the destination table must have Year in the matching place. That mapping and the target schema still need a look. A test should convert a model with a known Year and check that the resulting row's "Year" holds that value. If Year is nullable, it should also check that a null Year becomes DBNull.